The OpenGloves bridge still depends on UI components for its events. It listens for "reset connections" on the screen header and for tracker offset calibration start and end on the SteamVR tracker settings screen. It also unhooks each of these by hand. Other managers across the app are moving to a shared, UI-independent event source and to the reworked data-frame and input models. This bridge has to follow so the project builds and the pipeline no longer references UI classes. Glove streaming, link resets and calibration must keep working as they do today.

Right now OnEnable subscribes to the merged glove data frames through R3 and adds that subscription to _subscriptions. It then uses plain C# event handlers to hook ScreenHeader.ResetConnections to RestartOpenGloveLinks, and to hook SteamVrTrackerSettings.CalibrateStart and CalibrateEnd to the tracker offset calibration methods. OnDisable disposes _subscriptions and detaches those three handlers separately. This couples the manager to UI classes, and the sibling managers (TrackerManager, BleManager, the VMC sender, analytics) are being rewired to observables on UiEvents in the Pipeline namespace. The shared DataFrame has also changed: Sliders is now nullable, and callers use GetValueOrDefault, as the VMC Send path does.

I route the three UI hooks through UiEvents.SteamVrResetConnections, SteamVrCalibrateStart and SteamVrCalibrateEnd, and add each one to _subscriptions. That lets the existing _subscriptions.Dispose() in OnDisable handle teardown, and the manual -= lines go away. This is better than keeping C# events on a relocated UI class, because a disposed subscription can't be left dangling when an unsubscribe is forgotten. The reset signal carries a payload I don't need, so I wrap it in a lambda that ignores it. I still need to check that the calibrate streams' element types match what StartTrackerOffsetCalibration and StopTrackerOffsetCalibration take. Sliders becomes df.Sliders.GetValueOrDefault(). A frame without sliders then sends default values instead of failing to compile. That matches the VMC path, but it is a behaviour choice worth confirming. InputData's named argument is renamed to gloveRevision for both REV_G and REALITY, and I import the models and pipeline namespaces.

A test should confirm that firing each UiEvents stream calls the matching method while the manager is enabled and not after OnDisable. It should also confirm that a frame with null sliders still reaches SendToOpenGloves.